Monster bullets always move themselves by their own direction and speed in Update. This fights any bullet prefab that puts a non-kinematic Rigidbody on the bullet so physics can carry it, such as a lobbed or falling shot. Physics-driven bullets should be left alone, and plain bullets should keep flying as they do now.

Today MonsterBullet's Update adds mdir * speed * Time.deltaTime to transform.position every frame, whatever else is attached. If a bullet prefab has a Rigidbody that is not kinematic, the physics step moves the body while this code also writes the transform. The two fight, and the shot jitters or moves twice. I could take the manual movement out and require every bullet to carry a Rigidbody. That would break existing prefabs that rely on SetMdir and speed. So instead I skip the manual step only when a Rigidbody is present and isKinematic is false. With no Rigidbody, or a kinematic one, movement stays exactly as before.

I look the component up in Update for now; caching it in Start would be cheaper, but it behaves the same unless the Rigidbody is added or removed at runtime. Whoever gives a non-kinematic bullet its velocity probably needs to set it at spawn, and that still needs a look. Hurting the player on trigger and expiring after lifeTime stay the same. A test should check three cases. A bullet with no Rigidbody, or a kinematic one, advances by mdir*speed*deltaTime. A non-kinematic one is not moved by this script.